Three methods in the GAC assembly collection code, Get, Cnt and GetEnumerator, declare their local variables in PascalCase as AssemblyEnum and AssemblyName. These names read like types. AssemblyName is particularly confusing, because the file also uses System.Reflection's AssemblyName type, the local's own type is IAssemblyName, and there is a GetAssemblyName helper. The locals should follow the usual camelCase convention for C# locals so each method reads clearly and naming is consistent, with no change in behavior.

In Get, Cnt and GetEnumerator, each method creates an enumerator with AssemblyCache.CreateGACEnum(), declares an IAssemblyName out-variable, and loops while AssemblyCache.GetNextAssembly returns 0. Get compares AssemblyCache.GetName against the requested item and returns the converted name on a match. Cnt increments a counter. GetEnumerator yields GetAssemblyName for each entry. The only problem is the local names. A local called AssemblyName sits right next to methods that return the AssemblyName type and call GetAssemblyName(AssemblyName), so a reader has to work out whether each mention is a type or a variable. That is error-prone even though it compiles.

I'm renaming the locals to assemblyEnum and assemblyName. I'm keeping the IAssemblyEnum and IAssemblyName types and the loop structure as they are. I could pull the repeated enumeration loop into a shared helper, since all three methods duplicate it, but that changes structure and belongs in a separate effort. This task is only about names.

Since these are method-local variables, nothing outside the methods can depend on them, so no other code needs to change. I just need to rename every use consistently within each method: the enumerator and out arguments, the GetName call in Get, and both GetAssemblyName calls. Afterwards I'll check that no unqualified AssemblyName in these methods still refers to a local rather than the type. Behavior should not change. Existing tests, or a quick check that Get finds a known assembly, Cnt returns a count, and enumeration yields entries, should pass unchanged.